With the DataFormatTailoring element types now in the domain model, AggregationTailoring's base type reference probably no longer resolves to the intended AttributeTailoring. The build should succeed again, and AggregationTailoring should keep deriving from the AttributeTailoring of the data format tailoring namespace.

AggregationTailoring names its base as DataFormatTailoring.AttributeTailoring. The class sits under the StandardizationTemplate.DataExchangePoint namespace tree, probably in the DataFormatTailoring namespace itself. That namespace now also contains the AUTOSAR element types, and IDataExchangePoint exposes a DataFormatTailoring property of type ICreateablePropertyDescriptor<IDataFormatTailoring>, so there is probably a class named DataFormatTailoring as well. C# lookup would then find that type before the namespace and look for a nested AttributeTailoring, which fails.

Fully qualifying with global:: would work, but the simple name AttributeTailoring is enough if the class lives in the same namespace as its base. That should be checked, along with any other references that still use the DataFormatTailoring. prefix. A related using static of InvertConditionDescriptors is also being changed to a plain using and needs the same scrutiny. A test should pin down that AggregationTailoring is assignable to AttributeTailoring and implements IAggregationTailoring.